GetRecordDataInfo hands back the memory block number and sampling time bundled in a nested pair inside its result tuple. That is inconsistent with the other values and awkward for callers. Callers should get all nine values as one flat tuple so they can read or deconstruct each one directly.

Today GetRecordDataInfo returns an eight-element tuple. The last element is itself a pair of (int, SamplingTime), holding MemoryBlockNo and samplingTime. Every caller that wants the block number or sampling time has to reach into Item8 and then into Item1 or Item2, or write a nested deconstruction. Nothing is gained by grouping these two values: they are independent outputs, like FileNum or DataNum. I flatten the signature to nine elements, (bool, string, string, int, int, DataTypeEnum, long, int, SamplingTime), and return MemoryBlockNo and samplingTime as separate trailing values. The switch logic that computes them stays untouched.

This changes the return shape, so every call site must be updated. That covers deconstructions with eight targets and any access through Item8.Item1 or Item8.Item2. The compiler will flag most of these, but any call that discards or passes the tuple through still needs a look. A test should pin down that element 8 equals the memoryBlockNo-derived value and element 9 the sampling time for each RecordType.